The backstage menu's items panel still reaches into its base ribbon item through unnamed members: a field for the owning ribbon, a field for its computed width, and a bare accessor for the owner control. The other ribbon item classes and the backstage form now use readable named members for these values. This panel must use the same members, so the code builds and the form reads the width the panel actually computed. Layout, painting, mouse handling and designer behaviour must stay exactly the same. The result should also be easier to read and maintain.

`JNSAB` is the items column of the backstage menu. Its constructor stores `backStageMenu.Ribbon` in the inherited field `nf`. `CalculateFullItemWidth` writes its result into `mu`, which is either `val + 12` or 0 when there is nothing to show. Several other places reach the owner through `((JNSW) this).a()`. They read `SmallItemHeight` and `MaxItemRows` in `ComputeLayout`, set and read `MouseDownItem` in the mouse handlers, set `SelectedItem`, and pass `ParentControl` to `JNSDJ.bre` when a `BackstageTab` item is activated. The ribbon field also drives several checks: the design-mode test `z()`, the dark-theme test `y()`, the color-scheme switch on `C()`/`D()`, the selection-service lookup on `Site`, and the `a(backstageMenu, "Add")` notification.

The base item `JNSW` is moving to named members `Ribbon`, `Width` and `Owner`, and its sibling classes are being updated to match. The group item drops `Parent`/`optimalWidth` for `Owner`/`Width`. The other items panel drops `mFullItemWidth` for `Width` and `ML` for `ml`. The backstage form now reads `itemsPanel.Width` when it decides whether to show itself, how wide the tab page sits and where it starts. If this class kept writing `mu` while the form read `Width`, those two names would have to stay in sync by luck. So the width this panel computes needs to land in the member the form reads.

I am making this a straight substitution with no change in logic: `nf` becomes `Ribbon`, `mu` becomes `Width`, and owner access through `a()` becomes `Owner`. I am not keeping the old field alongside the new one or adding private aliases, because two names for one value is exactly the drift I want to remove. The constructor now assigns `Ribbon`, so the property needs a setter this subclass can reach. That needs confirming in `JNSW`. A few null guards still test `((JNSW) this).a() != null` before touching `Owner`. I will leave those as they are, but I must check that `Owner` returns the same object `a()` does. Otherwise the guard would no longer protect the access after it.

The edge cases match the current code. When `val` is 0 and the ribbon is not in design mode and `nj` is empty, `Width` is set to 0, `a(0)` is still called, and the method returns early. When there are items or the ribbon is in design mode, the fallback stays 150 plus 12. `ComputeLayout` still builds `ml` from `left`, `top`, `Width` and `barHeight`. The mouse and paint paths keep their `Ribbon != null` checks. `CalculateFullItemWidth` and the color-scheme method still call `Ribbon` without one, as they did before, so this change does not alter their behaviour either way.

Beyond this class, I need to search the project for any remaining reads or writes of `nf`, `mu` and the owner-returning `a()` on `JNSW` subclasses. I also need to confirm that `this.a(int)` here still maps to the base call that records the full item width, as `SetFullItemWidth` does in the sibling panel. The backstage form's use of `itemsPanel.nj` is untouched and stays valid.

A test should check the following. The backstage form stays hidden when the panel reports a width of 0. The width equals the widest item plus 12, or 162 for an empty panel in design mode. The panel's layout rectangle uses that same width. Pressing on empty space sets the owner's `MouseDownItem` to the panel itself. Activating a `BackstageTab` item updates the owner's `SelectedItem` as before.